The panel user controls leak GDI resources. Each time the selection changes or the cached panel image is rebuilt, the old bitmap and its drawing surface are dropped without being freed. On a busy view this slowly exhausts GDI handles and memory. Cached images should be released promptly.

The panel keeps a cached bitmap, mRenderedImage, and builds it lazily in the paint path. When the cache is null, it creates a new Bitmap at the control's size, opens a Graphics on it, and draws the panel. The Graphics object is never disposed. When the selection setter invalidates the cache, it simply sets the field to null. Each cache rebuild therefore strands a Bitmap and a Graphics until the finalizer runs, and each one holds a GDI handle. Toggling selection often makes this worse.

I'll wrap the bitmap Graphics in a using block. I'll also dispose the old bitmap before nulling the field. The null-conditional form covers the case where the cache is already empty. The surrounding control has the same invalidate-by-nulling pattern when the selected panel changes, so that site needs the same dispose call. I should check whether any other place nulls or replaces mRenderedImage, and whether the control disposes it in its own Dispose. A test should toggle selection repeatedly and check that the GDI handle count stays flat, and that repainting after invalidation still draws correctly.